The access level configuration screen no longer builds against the current AdvUIControls library, because its designer code still uses an old value of the text box keyboard position enum. The new password field needs to compile again and keep sensible on-screen keyboard placement.

The designer code for pTxtNewPwd1 sets KeyboardPosition to AdvUITextBox.KeyboardPositionEnum.Left. Across the project the AdvUITextBox enums have probably been renamed to upper-case members: the data manager now falls back to KeyboardPositionEnum.BOTTOM instead of Below, and the access level box uses DataTypeEnum.NUMERIC instead of Integer. Messagebox calls are also being fully qualified with AdvUIControls. Left most likely no longer exists in the enum, so this designer file fails to compile.

I could look for a LEFT member and map the old value one to one. I am choosing AUTO instead, which I take to let the control place the keyboard itself so the form does not depend on a fixed side. I still need to check that AUTO is a real member and how it behaves near screen edges. I also need to look for other designer files that use old enum names. A build, plus opening the form and focusing the password field, should confirm that the keyboard appears and does not cover the field.